Exporting a mesh to OBJ produces broken files on machines whose culture uses a comma as the decimal separator. Under a German locale, a box's first vertex comes out as "v -0,5 -0,5 -0,5", which OBJ readers reject or misread. The face lines also ignore the texture-coordinate and normal export settings, and normals never reach the file even when they are asked for. The exported file should always use point decimals whatever the current culture. It should include normals when normals are exported, and its face entries should reference texture coordinates and normals only when those are actually written.

The writer builds separate StringBuilders for positions ("v"), texture coordinates ("vt"), normals ("vn") and faces ("f"). Each float is formatted with a bare ToString(), so the thread's current culture decides the decimal separator. Under de-DE a half becomes "0,5", and the resulting file cannot be parsed as OBJ. The fix for that is to pass CultureInfo.InvariantCulture to every float ToString in the three vertex-data loops. The integer indices do not carry a decimal separator, so I can leave them as they are.

The face writing is a second, separate problem. The loop already builds indexXstring, indexYstring and indexZstring: a texture-coordinate segment is appended where the texture flag allows, probably exportTexCoord, and then a normal segment. Those strings are then thrown away. The "f" line is rebuilt from raw indices and doubled to "v/vt" whenever texCoordView is non-null, regardless of what exportTexCoord says. The normal branch has its own bug. It appends indexXstring to itself instead of appending the index, so with texture coordinates on it would produce "1/1/1/1" rather than "1/1/1". It is also gated on genNormals | exportNormals. Finally, File.WriteAllText only concatenates positions, texture coordinates and faces, so normalBuilder is built and then discarded.

I don't want to special-case the face line again on texCoordView. Instead I'll make the face line use the index strings, since those already encode the export choices. The normal segment will append indexX, indexY and indexZ themselves. The normal condition will become genNormals & exportNormals, and the normal block will be written between texture coordinates and faces when exportNormals is set, which is the usual OBJ order. If no texture coordinates were written, the existing "written" flag still inserts the empty slot, giving "v//vn". I also want the comment above WriteAllText to list normals. One thing still needs a look: where calcNormals comes from when genNormals is false but exportNormals is true. That decides whether the written "vn" lines and the face references stay consistent in that combination.

On edge cases: the face indices keep whatever base the raw indices already have, since I only change how they are assembled, not their values. Formatting with the invariant culture also keeps whatever precision ToString produced before. It only changes the separator and any culture-specific symbols, such as the minus sign.

A test should switch the current thread culture to de-DE, export the unit box to a temporary file, and restore the culture and delete the file in a finally block. It should assert that the first line is exactly "v -0.5 -0.5 -0.5". It should also check that there are 8 lines starting with "v " and 12 starting with "f ", which matches the box's 8 corners and 36 indices. That pins down both the decimal format and the fact that faces are still emitted one per triangle after the face-line rewrite.